When the battle report dialog is reused to show several reports in a row, its layout degrades. Each report against a non-empire opponent shrinks the background box again, so it keeps getting smaller. Rally state and the disabled replay button also carry over from a previous report. Each report should lay out the same however many were opened before it.

The dialog instance persists between reports, and the booty section adjusts `backBox.height` relative to whatever it currently is. When the opponent is not an empire lord, the booty row is hidden and the code does `backBox.height = backBox.height - 93`. A second non-empire report subtracts another 93 from the already-shrunken box. The empire branch never restores the height, so one non-empire report leaves it short for every later one too. The fix is to record the sprite's height once at init, right after `backBox` is fetched from `Sprite_Box_01`, into a new `_backBoxOrignHeight` field. Both branches then compute from that value: the empire branch resets to it, and the other branch uses it minus 93. That makes the layout idempotent. The alternative of adding 93 back on close would be fragile if a close path is skipped.

The same leak applies to `_isRally` and the replay button's enabled state. The invest paths gray the button, and nothing reverts that for the next report. So at the start of the content setup, after `_title` and `_contents` are stored, I reset `_isRally` to false and re-enable the replay button. Later branches can then disable it again as needed. A test should show a non-empire, empire and non-empire report in sequence and check that the box height comes back to the same values each time. It should also check that the replay button is enabled on a Battle report shown after an invest one.